When the temporary text file exported from Excel is cleaned up, characters outside plain ASCII (accented letters, euro sign and the like) come out mangled. The cleaned file should keep the same characters Excel wrote, so later processing of the export gets correct text instead of replacement characters or garbled bytes.

The cleanup method reads the temporary file with File.ReadAllLines and writes it back with File.WriteAllText, both without an encoding argument, so .NET's default is used. For reading that means UTF-8 unless a byte order mark says otherwise, and for writing it means UTF-8. Excel's text export, though, is in the Windows ANSI code page 1252. Any byte above 127 in that file is an invalid UTF-8 sequence and gets decoded as a replacement character, so accented letters are lost before the padding with KOLOM_SCHEIDER even runs, and the rewritten file changes encoding as well. The comment in the loop even says the file is read and written again with File's default encoding rather than the encoding Excel used.

I'll pass Encoding.GetEncoding(1252) to both the read and the write, so the round trip keeps the bytes Excel produced and whatever consumes the file later still sees 1252. Fixing only the read would still leave the output as UTF-8. I'll update the comment to match. On .NET Core, code page 1252 needs the CodePagesEncodingProvider registered, so I still need to check which runtime this targets. A test should feed a 1252 file with characters such as é and € through the cleanup and check that the output bytes are identical for those characters.